When the PDF tokenizer reads a hex string or a literal string longer than the caller's buffer, it reports zero bytes read. The content that was already filled into the buffer is lost. The reader should instead report how many bytes it actually wrote, so long strings are not silently treated as empty.

Both string readers, the hex one that stops at '>' and the literal one that stops at ')', fill the caller's buffer in a loop. If the buffer fills before the closing delimiter, the method falls out of the loop and returns 0. The comments already admit the result: an oversized string looks empty even though index bytes were written, and the stream is left in the middle of the string. The cause is only that hard-coded return value, so I am returning index in both places. I am leaving the stream position alone and not draining the rest of the string, because leaving the tail unread lets a caller continue reading the remainder.

Callers probably need checking. Any code that treated a zero return as "string too long" or that assumed the closing delimiter was consumed needs a look. A caller that gets a full buffer now has to work out whether more remains. Tests should cover a hex string and a literal string each longer than the buffer. They should check that the return equals the buffer length, that the buffer holds the first bytes, and that the next bytes in the stream are the rest of the string.